After a sign-in, the connection mode recorded on the current user does not match how the user actually signed in. A plain login/password session is labelled as "Fc", and a customer's own SSO is labelled as "GoogleEnterprise". The recorded mode should say plainly whether the user used a password, Google, Apple, Microsoft or a client SSO, so that later code and reports can rely on it.

The switch on ssoName sets CurrentUser.UserConnexionMode. "google", "apple" and "microsoft" map to Google, Apple and Microsoft. An empty or null name maps to Fc. Anything else maps to GoogleEnterprise, and the comment says that includes ids passed through LoginWithSSoClient. The problem is naming. A null or empty name means a login/password sign-in, and the default case is really any client SSO, not something Google-specific. I'll move the assignments to UserConnexionMode values that say this: SSOGoogle, SSOApple, SSOMicrosoft, LoginPassword and SSOClient. I'll keep the branching itself exactly as it is, and update the comment to match.

The enum has to offer these members, so that probably changes alongside. Everything that reads or stores UserConnexionMode still needs a look. That includes comparisons against the old names and any persisted value in the saved session, where a renumbering or rename could misread older saved data. A test should pin down each branch: each of the three names, empty, null, and an arbitrary client id landing on SSOClient.